Battle prefab registration only fills in one placeholder per path. A path with {weapon} expands over the weapon list, and any other path expands over zombies, so a prefab path that has both {weapon} and {zombie} is registered with a literal "{zombie}" left in it and never resolves. Value overrides that walk a dotted member path also fail with a null reference when an intermediate step is a non-public field, even though blueprint list fields already allow non-public steps. Both placeholders should expand together, and dotted paths should resolve the same way everywhere.

In the battle section, each prefab's first part picks exactly one expansion. If `Path` contains "{weapon}", the code maps weapon names into it. Otherwise it maps zombie names and applies `Distinct` to the resulting paths. So a path holding both tokens never gets its zombie token replaced. The zombie names come from the first letter of each `Codename`, offset from 'a' and cast to `ZombieCodeName`. Several rows can share a code name, which is why the zombie branch needed `Distinct` at all.

The file already has an `Expand` helper. It replaces a key in each path with every value and passes paths without the key through untouched. Chaining it twice, first for "{weapon}" and then for "{zombie}", gives the full cross product, and it degrades to a single expansion or none on its own. The helper takes `int[]`, probably because the blueprint counts are its current caller. I'll make it generic over `T` so that string arrays fit, which keeps the existing `int` calls compiling unchanged since it only uses `ToString`. I'll move `Distinct` onto the zombie name array itself, so that duplicate code names don't produce duplicate paths in any combination. Weapon names stay as they are, trimmed and not deduplicated, which matches today's behaviour.

The second problem is dotted member paths. The blueprint list code walks `list.Field` with Instance, Public and NonPublic binding. Its loop swaps holder and field on each step, so the final holder owns the last name. The `Values` loop walks `value.Member` with plain `GetField (name)`, which only finds public fields. A private intermediate therefore returns null, and `GetValue` throws. I'll pull the walk into one helper that returns the object owning the last segment, using the wider binding flags. Both sites then call it.

For the list site, the lookup of the last field keeps the wider flags, so its behaviour is the same as the current swap loop. For the values site, I'm only changing the intermediate steps. The final `GetField (fields.Last ())` and its property fallback stay as they are, so a private leaf is still looked up publicly. That may deserve a separate look, but I'm not changing it here. A single-segment path takes no intermediate steps, so the helper returns the component itself, which matches both old loops.

Edge cases. With no placeholders, the path registers once. With only {zombie}, I get the old distinct zombie paths. With only {weapon}, I get the old weapon paths. With both, I get every weapon–zombie pair. One ordering difference: with both tokens, weapon expansion happens first. That only matters if a weapon name could itself contain "{zombie}", which is unlikely. Also, `Distinct` on the zombie paths no longer happens after the replace. It now happens on the names before. That is equivalent as long as the replacement is injective, which holds when the token appears.

A test should register a battle prefab whose path holds both tokens, then check two things: no registered path still contains a brace token, and the count equals weapons times distinct zombies. It should also check that a zombie-only path gives no duplicates when two config rows share a code-name letter. For reflection, a `Values` entry whose member path passes through a private field should set the nested value instead of throwing. Blueprint list fields with dotted paths should keep populating as they do now.